When an API call fails and the body is not JSON, such as a gateway's HTML error page, the client throws a JSON parsing error. The original HTTP failure is lost. The caller should still get the usual server-error or user-error API exception, with the status code and the raw body kept.

Right now ReadSuccessfulResponseOrThrow builds a fallback ProblemDetails only when the body is blank. Any body that is not blank goes straight to _serializer.FromJson<ProblemDetails>. An HTML page from a proxy makes that call throw a JsonException. That exception escapes instead of the mapped ApiClientException, and the caller loses the status and the body. The fix I want is to catch JsonException around the parse and fall through to the same fallback used for blank bodies. That fallback carries the reason phrase, the status code and the raw text as detail. I catch only JsonException so that other faults still surface. Since I'm in this method, I'll also dispose the request and response with using declarations.

A test should cover a 502 and a 403 with an HTML body. It should check that the right exception type is thrown, that ProblemDetails.Status equals the HTTP status, and that RawResponse is the untouched body.